The composition-grid code is hard to read and maintain. The method that builds the writing-grid table uses one-letter variables with no meaning, such as a running cell count and a font size, and declares its row counter far from the loop that uses it. The helper that returns four spaces per character has a two-counter loop that does something simple in a confusing way. I want these parts easier to follow, with names that say what they hold. The grid must look exactly the same as now: same labels, same positions, same font sizes.

InsertZuoWenGeZi builds a table with NumRows * 2 + 1 rows. The writing rows are the even rows 2 to 2 * NumRows, and the spacing rows below them hold the small cell-count labels. The variable a holds the running count. It starts at BeginWordCount and goes up before each cell, so the first cell is BeginWordCount + 1. A label goes into the spacing row under a cell when the count is a multiple of ZiShuTip, and also under the very last cell. The variable b holds the label font size: 7, or 5 once the count passes 999. The row counter i is declared at the top with a value of 1 and driven by a loop with an empty initializer and the condition i < NumRows + 1.

None of this is wrong. It is only hard to read. The cryptic names a and b force a reader to work out their meaning from context, and the split declaration of i hides the loop's range. The spaces helper has the same problem: it declares i as str.Length and counts j up to it. That is a roundabout way to run once per character.

My plan is to rename a to wordCount and b to fontSize, and to declare each where it is first needed. wordCount is set from BeginWordCount just before the table is built. fontSize is declared inside the column loop. That move is safe because b was already reset to 7 on every cell, so no value carried over between cells. The outer loop becomes a plain for over i from 1 while i <= NumRows, which covers the same rows as i < NumRows + 1 for any realistic row count. In the spaces helper, one counter from 0 to str.Length gives the same number of appends. A null str still throws, because str.Length is read on the first check. The comments that mention a get updated to say wordCount. I am not going to restructure the duplicated labelling code in the two branches. That would be a larger change and could shift behaviour, and the goal here is a pure rename and tidy-up.

Moving i, a and b into narrower scopes only compiles if nothing later in the method reads them after the loops. I still need to check the rest of InsertZuoWenGeZi for any later use of i or a. The compiler will flag such a use, but it is better to know up front. The other names and calls stay as they are: aCell, WordTable, commen.SetFont, the "楷书" font and the exact 8 pt line spacing.

A few edge cases need care. If BeginWordCount is already a multiple of ZiShuTip, that value itself gets no label, because the count goes up before the first check. If the last cell is also a multiple of ZiShuTip, it is labelled once, through the first branch. Font size 5 applies from 1000 upward. All of these must stay the same.

Tests should pin the current output. The spaces helper should return 8 spaces for "ab", an empty string for an empty input, and throw for null. For the grid, the documented example is BeginWordCount 80, three rows of 20 columns and ZiShuTip 100. It should give the label 100 under row 1, column 20, and 140 under the last cell, with no other labels. A case with counts past 999 should show the smaller font taking over.